Several UI test classes each keep their own private copy of a helper that runs SQL against the test database. Every copy glues values into the statement text: user names, book titles, log IDs and encrypted passwords or e-mails. The copies also differ in small ways. Some close the connection after each call, one leaves it open, and some check the row count while others ignore it. Any value holding a quote or unusual characters can break the statement. I want all these tests to share one way of running queries and commands, with values passed separately from the SQL text.

Right now StartTests and Issue8Tests each define a private Query that opens the database, fills a DataTable through m_Common.OpenTable and closes the connection in a Finally. Issue6Tests has the same thing under the name Rows, plus an Exec that asserts ExecuteNonQueryCommand returned at least zero. Issue7Tests has Query and Exec that open the connection only when it is not already open and never close it. Elsewhere, tests open the database inline, call ExecuteNonQueryCommand and close again, as in the StartTests insert of a fresh user and the Finally that restores user 3's password. Most call sites that pass values build their SQL by concatenating them, wrapping strings in single quotes by hand.

That concatenation is the real problem. In StartTests the values are the outputs of ms_Crypto.EnCryptor, and I cannot be sure that cipher text never contains a single quote. Names come from ToUpper of generated strings, and Issue6Tests puts titles with timestamps into quoted literals. Any of these can break the statement, and the failure would look like a broken feature rather than a broken test. Four diverging copies of the same helper also mean a fix in one never reaches the others.

So I am moving to one shared Query and one shared Exec. Both take the SQL plus a ParamArray of values, bound positionally as @p0, @p1 and so on. I am keeping the names Query and Exec because most call sites already use them, which keeps the edits small. I am dropping Rows in favour of Query. I am not escaping quotes inside the old helpers. That would keep the string building and still leave numbers and text formatted by hand, and binding values fixes the whole class of problem at once. Exec should return the affected-row count, so that callers like the Users insert and the Requests insert in Asked can still assert it equals 1. Fixed literals such as 'Δείξε', 'LogOff' and 'EN' can stay in the SQL text, since they are constants and not data.

Connection handling is the delicate edge. Issue7Tests relies on the connection staying open between calls. StartTests and Issue8Tests expect it closed afterwards, and one StartTests test even asserts ConnectionState.Closed on m_Common.DB after the program exits. I think the shared helper should open the connection only when it is not already open, and close it only if it was the one that opened it. That way neither style of caller is surprised. I need to confirm this against the Issue7 flows before settling it.

The places to touch are every Query or Rows call that concatenates a value, and every inline open, ExecuteNonQueryCommand and close block. In StartTests that means the ActionsLogMB lookups using FirstLog and NextId, the Users lookups by name and Id, the insert of the new user and the password reset in the Finally. In Issue8Tests it means Asked, the AllBooks and SentBooks checks, and the BookSendChkSum update. In Issue6Tests it means NewEntry, Entries and the review insert. The private copies in all four classes go away.

No new test is needed. The existing tests are the check: they must pass unchanged in meaning. The Users round trip in StartTests is the strongest one, because it writes encrypted values through Exec and then reads the user's row back through Query. DeCryptor must still return "NewPass2" and the new e-mail from that row. The ConnectionState.Closed assertion guards the connection behaviour.